There is no way today to clear the client's cached data on disk. Users and support need to be able to wipe the local cache when it gets stale or corrupted. That covers every cache category the client keeps and, separately, the embedded Edge browser's persisted cache. One locked or missing folder must not make the cleanup fail.

The cache class already maps each CacheManagerType to a folder: GetCacheManager creates the directory if needed and returns a CacheManager holding its PathToStorage. Nothing deletes those folders, though. I'll add two entry points. One iterates Enum.GetValues over CacheManagerType and removes every folder except EDGE. The other removes only the EDGE folder. I keep the WebView2 data separate because clearing it is a different decision from clearing the client's own caches, and the browser probably holds files open while it runs. A side effect is that GetCacheManager recreates each folder before I delete it. That is harmless, though a little wasteful.

Both go through one private DeleteFolder helper. It checks Directory.Exists, deletes recursively, and catches any exception, logging it through trace.Log.LogException with the path so that a locked file doesn't abort the rest of the loop. Who calls these methods and when still needs a look. Tests should cover these cases: every non-Edge folder is gone after a local cleanup while the Edge folder survives, the reverse for the Edge cleanup, and a locked file is logged rather than thrown.